The style and mesh helper code is full of casts that add nothing: defaults written as `(byte) 0` in the diffuse colour fallbacks, and explicit casts to `Stream` or `IDictionary<ulong, ulong>` on arguments that already convert implicitly. They make the style-to-message mapping and the id-set serialization harder to read and hint at type concerns that don't exist. I want these spots cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same default colour values, the same polygon style index, and byte-for-byte identical id-set output.

Today the code builds style messages by copying each diffuse colour channel with a null-coalescing fallback written as `?? (byte) 0`, and in one block the alpha falls back to `byte.MaxValue`. Further down, `faceStyleMap` is cast to `IDictionary<ulong, ulong>` before being passed to `PolygonStyleIndex.Add`. Both `CodedOutputStream` instances are built from `MemoryStream` objects that are first cast to `Stream`. None of these casts changes which conversion or overload the compiler picks. They only add noise.

For the colour defaults, the channel properties are probably `byte?`. With a `byte?` on the left of `??`, a constant `0` is implicitly convertible to `byte`, so `?? 0` still yields `byte`. If the target fields are wider integer types, as protobuf message fields often are, the value widens the same way it does now. Either way the default stays zero. I'm leaving `byte.MaxValue` where it is, since it is already a `byte` and needs no cast. For `PolygonStyleIndex.Add`, `faceStyleMap` is probably a dictionary type that already implements `IDictionary<ulong, ulong>`, so the single-argument `Add` binds without help. I'll confirm that `Add` has no other one-argument overload that the cast was steering away from. For `CodedOutputStream`, a `MemoryStream` converts to `Stream` but not to `byte[]`, so dropping the cast can't make the call ambiguous or pick a different constructor.

I considered a broader tidy-up of the surrounding mapping code, but I'm keeping this limited to the redundant casts. That keeps the change reviewable as purely cosmetic and avoids any question of altered behaviour. No other file needs to change, because the types of the expressions stay the same. The build itself is the main check: if any cast were actually doing something, removing it would either fail to compile or, for overloads, show up as a changed call. I'll check the latter by looking at which overload the compiler resolves.

A test should pin down that a style with a null `DiffuseColor` still produces zero red, green and blue. Alpha should still come out as `byte.MaxValue` in the first mapping and zero in the second. A mesh with one or more id sets should serialize to the same bytes as before, with the same polygon style index entries.